The per-band display center frequency is moving to a different numeric type. Real-time capture graphs must keep working after that move. The X axis should still be built as double values from each band's display center frequency. It should still hold the same frequencies in the same order, both when all bands are used and when bands ignored during frequency lowering are left out.

Right now the X axis for real-time data is built by projecting `band => band.DisplayCenterFrequency` straight into `ToArray()`. This happens in both branches of the method that returns `result`: one branch filters on `IgnoredDuringFrequencyLowering == false`, the other takes every band. It happens again where `GetRealTimeCaptureData(side).XDataPoints` is set at capture start. Those targets are probably double arrays. Once `DisplayCenterFrequency` stops being a double, `Select` followed by `ToArray()` produces an array of the new element type. An array of one numeric type does not implicitly convert to an array of another, so all three spots stop compiling.

I convert each element to double inside the lambda. That keeps `result` and `XDataPoints` unchanged. The other option is to retype the X arrays, but that would spread into the charting code and into the `Take` that cuts Y data to the X length. The filtering and ordering stay exactly as they are. Only the element type of each projection changes.

If the new type is decimal, the cast can lose precision, but center frequencies should fit in a double without trouble. Other consumers of `DisplayCenterFrequency` still need checking for the same problem. A test should cover both branches: the X array must equal the band frequencies in order, and in the lowering case its length must drop by the number of ignored bands.